Components that do not carry the detailed designation are currently left out of the designation collection entirely, so they never appear among the designated components. Every designated component should be collected; only its connectors' designations should depend on whether the designation is the detailed one.

Right now the whole block that fills `designations` and `designated_comps` sits under `comp._f34d7_._f39ce_`. A component whose `_f34d7_._f39ce_` is false is skipped completely, even when it passes the `_f127b_ || !_f35fc_` test, so it never gets its dictionary entry or its place in `designated_comps`. The condition belongs only to the connector loop: exported connector designations carry the detailed designation, so collecting connector names makes sense only in that case.

I will move the `_f39ce_` check down so that it guards just the `GetAllConnectors()` loop. The component-level collection then runs for every component with a non-empty designation that passes the existing test. The bare brace block that is left over stays, and I will update the comment to say this. Callers that read `designated_comps` will now see more components, so they still need a look. A test should pin down that a component without the detailed designation lands in `designated_comps` while its connectors do not, and that one with it gets both.